The compiler sources refer to several flag names on `ExpressionTreeNode.Flags` and `QTypeInfo.Flags` that the enums probably no longer provide, such as `Volatile`, `PreprocessingOnly`, `KernelLaunch`, `Child`, `HasVariable`, `IsVectorExpr`, `IsSymbolic` and `Broadcastable`. Every such reference needs to use a value the enums do define, so the compiler builds again. The built-in function handlers (`type`, `numel`, `size`, `$specialize`, `parallel_do` and the others) must keep their current user-visible behaviour. In particular, results that are deliberately not reused today must still not be reused.

In this file several handlers set `ExpressionTreeNode.Flags.Volatile` on the node they are processing. These include the scalar/string check near the top, the unresolved-function path that the comment says is "left for a later pass", the specialization cache hit, both `$specialize` error returns, `ParallelDo`, `TypeFn`, `TypeChecker`, `Numel`, `Size` and the dim handler. The point in every case is to stop the rewritten node from being treated as a stable, reusable result. Each of these rules is already registered with `Flags.DisableCache`. So setting `DisableCache` on the matched node expresses the same intent with a flag that exists, and I use it everywhere `Volatile` appears. The comment above the unresolved-function branch still says "marked Volatile", and I should reword it.

I could instead bring the missing enum members back. The direction of the companion edits argues against that: other call sites are being moved onto existing values or onto `Flags.None` rather than keeping the old names. Mapping onto `DisableCache` is the option that keeps the caching behaviour. Mapping `Volatile` to `None` would silently allow stale reuse of results from `numel`, `size` and `type`.

For the registrations, `type(x,s)` used `PreprocessingOnly`. I replace that term with `Lazy`, which leaves `Lazy` in the expression twice. That is harmless because OR-ing the same bit twice has no effect, but it is untidy and worth collapsing. The real effect is that `type(x,s)` no longer carries a preprocessing-only restriction. I need to confirm that `TypeChecker` is safe to run outside preprocessing; it already marks its node non-cacheable on entry. `parallel_do` and `serial_do` lose `KernelLaunch` and become `DisableCache | None`. `ParallelDo` itself still sets `FunctionFlags.ContainsKernelDispatch` on the function descriptor. Any consumer that keyed off the node-level `KernelLaunch` bit needs a look, but probably the function-level flag is what downstream passes use.

Other files change in the same spirit. The `Child` marker and the `HasVariable`, `FitsInVector`, `KernelArgument` and `IsVectorExpr` rule conditions become `None`. `IsScalar` becomes `AKG_HasOutput`, `PostfixOperatorSubstitutionPoint` becomes `IsOverloadReduction`, and the `IsSymbolic` and `Broadcastable` type flags become `None`. Where the third argument of `opt.Add` acts as a match condition, `None` probably widens the rule. For example, the comment on the "0+x" rule says it should only fire when the expression contains a variable, which likely no longer holds. The nearby comments naming the old flags, such as "marked Volatile", "IsSymbolic is set" and "PostfixOperatorSubstitutionPoint bit", will be stale and should be updated or checked.

Edge cases in this file are mostly the error paths. `$specialize` with a non-function first argument, or with the wrong argument count, must still raise its error and leave `functionNameNode` non-cacheable, so a repeated call reports again rather than reusing a bad result. The specialization-cache hit removes its entry and yields the replacement. Marking that node `DisableCache` keeps the replacement from being memoised under the old key.

A test should pin down that the project compiles. It should check that `numel`, `size` and `type(x)` give correct results when the same expression appears with differently typed inputs, which guards against accidental caching. It should also confirm that `type(x,s)` still evaluates correctly, that `parallel_do`/`serial_do` still produce a kernel dispatch and set `ContainsKernelDispatch`, and that both `$specialize` error messages appear with the expected counts.